Importing billed frequencies "by percentage" gives wrong numbers when a row carries a percent sign. With a total of 400, a "25%" row should give 100, but the value comes out far too large. Rows written as plain numbers such as 12.5 should keep producing their share (50 of 400). After an import, the percentage column on the grid should also be current, not left stale.

In the by-percentage import, when a row's frequency ends in a percent sign, the code computes imported_percentage as double_Frequency times imported_total and casts it to int. It never divides by 100, so 25% of 400 becomes 10000 instead of 100. The likely fix is to divide double_Frequency by 100 before multiplying by the total, inside the percentsign branch only. The else branch for unsigned values must be left as it is. The new test expects 12.5 to yield 50 of 400, so that branch probably already scales correctly, but I should confirm that. The int cast still truncates, which is fine for the test values.

A second gap: after the import loop finishes (RestoreScroll, closing the working image), the percentage column is not recomputed. I'll call SetPercentages there, before the problem_min/problem_max warning dialog, so the grid reflects the new frequencies. For tests, I'll extend the existing round-trip import test to check Percentage for 99213. I'll also add a test that imports a file with "25%" and "12.5", enters 400 in the Utilization Total dialog, and asserts 100 and 50. This covers both the signed and unsigned paths.